The modified-state flag in the COS dictionary class, and in the COS array class alongside it, is stored in a private field called `nextMessage`. The name has nothing to do with what the field does. It records whether the object has changed and needs writing out. Anyone reading the `IsModified`-style getter, the indexer, or `SetModified` has to work out its meaning from how it is used. The field should carry a name that says what it tracks, in both classes and in the same way. Behaviour must stay exactly as it is.

In PdfCosDictionary the private bool `nextMessage` is the dirty flag. The modified property getter returns true straight away when it is set, and otherwise goes on to walk the `items` entries. The setter assigns it directly. The indexer sets it when a non-null value is stored, and also when a null value removes an existing key. The public constructor starts it at true, while the internal constructor that wraps existing values starts it at false. The method that validates a key, finds the matching name and nulls it out also sets it. `SetModified` assigns it and then walks the items. The array class has the same field and the same pattern. There it is set in its constructor and its indexer setter, and in Add, Insert, RemoveAt and Remove. Nothing in the name `nextMessage` points to any of this.

I am renaming the field to `isModified` in both classes. I am not adding a comment to explain the old name, because a comment would still leave every use site reading oddly. I am also not moving the flag into the shared `PdfCosObject` base. Both classes keep their own private field today, and a move like that would be a structural change, not a pure rename. The change stays mechanical: every read and write keeps the same value and order. That includes the quirks that have comments in the array class, such as `Remove` setting the flag even when nothing was removed. Those quirks are out of scope here.

The field is private, so it probably has no outside references. I will still search the project for `nextMessage`, in case reflection or serialization code names it as a string. A test should fix the current behaviour in place. A new dictionary reports modified. A dictionary built through the internal constructor does not, until an entry is set or an existing key is removed. `SetModified(false)` clears the flag.